On 64-bit Linux and macOS, glyph arrays come out garbled. Copying glyphs in or out, indexing, or taking an element's address reads and writes with the wrong element size, so every glyph after the first lands at the wrong offset. Glyph handling should match cairo's native layout on every platform and pointer size. Two smaller problems need fixing as well. FontOptions.Equals with null, or with a non-FontOptions object, should just return false instead of handing null to cairo. ToArray on an empty array should return an empty array rather than throw.

The glyph helpers all share one branch. Off Windows they use the packed cairo_glyph_t32 struct with a 20-byte stride: a 4-byte index followed by two doubles. On Windows they use the managed Glyph struct, which is a long plus two doubles, 24 bytes. Native cairo_glyph_t holds an unsigned long index. That is 4 bytes on 32-bit non-Windows, but 8 bytes on 64-bit Unix-like systems under LP64, where the native element is 24 bytes. The current check looks only at the platform, so 64-bit Linux and macOS walk the array in 20-byte steps. Every element past index 0 is misaligned.

The fix is to make the 20-byte path depend on both conditions: the platform is not Win32NT and IntPtr.Size is 4. Every other case falls through to the Glyph path. This needs the same edit in each spot that repeats the branch: the copy from managed into native, the copy from native into managed, the indexer getter and setter, and the element-address method. If any one of them is missed, reads and writes would disagree on the stride and corrupt neighbouring elements. The doc comment on cairo_glyph_t32 and the inline comments describing the two layouts need to say "32-bit non-Windows" and "elsewhere".

I considered choosing a struct based on sizeof of a native long. That would also work, but the existing code already branches on the platform inside each method. Adding the pointer-size condition keeps the structure the same and touches the least code. Windows keeps a 4-byte long at both sizes, being ILP32 on 32-bit and LLP64 on 64-bit. Its native glyph, with a 4-byte index followed by 8-aligned doubles, is still 24 bytes, so the Glyph path remains correct there.

For FontOptions, the object overload casts with `as` and forwards to the typed Equals. A non-FontOptions argument therefore becomes null, and the typed Equals passes that null straight to cairo_font_options_equal. I want the typed Equals to return false when options is null. I cast to object before the null test because the class defines an equality operator, and that operator probably routes back through Equals. Comparing with `==` directly could recurse. The comment in the object overload should say that the result is false rather than "goes on to the native comparison".

ToArray currently throws ObjectDisposedException whenever Element0 is zero. Its comment says this is because Length does not throw for a disposed array of length 0. As a result, a legitimately empty array, which may well have a null pointer, cannot be converted. I plan to throw only when the pointer is cleared and _Length is positive. That probably matches what Length itself does, and I should check Length to confirm. An empty array then yields an empty Glyph array, and the copy loop does nothing with it.

Tests should pin down several things. On a 64-bit non-Windows runtime, copying several glyphs in and reading them back through the indexer and ToArray must return the same index, x and y values. The element-address method should give offsets of 24 bytes times the index. On 32-bit non-Windows the stride should stay at 20 bytes. FontOptions.Equals(null) and Equals with a string should return false without throwing. Two separately created options with the same settings should still compare equal. ToArray on a zero-length array should return an empty array. ToArray on a disposed array with a positive length should still throw ObjectDisposedException.